Many source files in the mobile client carry long lists of using directives for namespaces they no longer reference. This clutter hides real dependencies, slows reading, and creates needless coupling between layers such as Mobile ViewModel and Core ViewModel. The wanted outcome is the unused imports cleaned out, with the project still compiling and behaving exactly as before.

In this file, a control in the Assets.Mobile.ViewModel.Base.Controls namespace, a block of Assets.Core.ViewModel namespaces sits after the Mobile imports: Contextes helpers and interfaces, notification, navigation controls, remote data, statistics, communication commands, events and push, bar, button, tab and upgrade-info controls, equipment data and helpers, and the Info, building and technology namespaces. These are probably leftovers from earlier refactors, since nothing in the body seems to use them. I drop that whole block and leave the Mobile imports untouched. The other files get the same cleanup.

The risk is a type that one of these namespaces provides only implicitly: an extension method, an attribute, or a name that resolves only through that import. Extension methods are the likely trap, because nothing names their namespace in the call. So I don't trust my own reading; I rely on compiler or IDE "unused using" analysis per file and then rebuild all platform targets, including conditionally compiled code. There is no behavioral test to write. The check is that the solution compiles cleanly, with no new ambiguity errors or warnings.